Looking up a record's row position in a DataTable crashes with a NullReferenceException when the record's syGrAsort code is null. Such a record should instead match a row whose SyGrAsort cell is empty or DBNull. The lookup should not throw on missing data.

The search loop walks dt.Rows and compares each row's OkresO and SyGrAsort cells, in text form, against x.okresO and x.syGrAsort. It returns the first matching index, or falls through when no row matches. The code calls x.syGrAsort.ToString() directly, and the existing comment already notes that a null syGrAsort throws. A nullable okresO is already harmless, because ToString on a null nullable gives "". A DBNull cell also prints as "". The string field is the only place that can throw.

I'll replace the call with x.syGrAsort ?? "", so a null code behaves like empty text and matches a DBNull or empty cell, consistent with how okresO works. I'm not adding a null guard that returns early, because that would change matching semantics. The same pattern appears in the sibling lookups for syParRoAs, syMag, syMat, syRoAs, syTypAs and syDok, so they get the same treatment. A test should pin down three things: a null syGrAsort finds a row whose SyGrAsort is DBNull, it does not throw, and a non-null code still matches only exact text.